In ControlScript, a few local variables have names that say nothing about what they hold. When the "Coordinates" button is held after a bullet has been fired, the player's grid position is computed into two locals named myint1 and myint2. In the spawn logic, the spawned death object is held in a local named goru. A reader has to work out from context what each one means. The names should describe the values so the code is easier to follow. On-screen output and spawning behaviour must not change.

In the OnGUI-style branch for the "Coordinates" button, when firedbullet is true, the code converts the player's x and z world position into grid cells using (position + 5) / 10 cast to int. It stores the results in myint1 and myint2. Those two values are then joined with " / " into the label text, once for each eye when usevr is set and once in the centre otherwise. Nothing in the names says that one is the x cell and the other the z cell. Further down, the object made when spawnpick is under maxdist*0.075f and dactive is null is stored as goru, a name that is unclear. It is only used to fetch its DeathScript into dactive.

I'm renaming the pair to coordx and coordz, matching the axes they come from, and renaming goru to wraith to suggest the spawned death entity. The extra outer parentheses around the cast are redundant, so I'm dropping them while I'm there. That doesn't change how the expression is evaluated.

These are all method-local variables, so no other code can depend on them and nothing else has to change. The arithmetic, label rectangles, format string, and the Instantiate and GetComponent calls stay exactly as they are. A test, or a manual check in play mode, only needs to confirm two things. The coordinate label still shows the same "x / z" cell values at a few positions, including negative ones where the int cast truncates toward zero. Spawning still sets dactive when the death branch is taken.